The checkbox and date-time picker handlers in this field control pass the form field's ID when they play the field-value-changed sound. They should identify the field by its Guid, so the sound lookup matches the identifier the rest of the field code now keys sounds on.

Today CheckBoxValue_Checked, CheckBoxValue_Unchecked and OnDateTimePickerValueChanged each await PlaySound with this.FormField.ID and eSoundType.FieldValueChanged. The field control is being reworked elsewhere, and PlaySound probably now expects, or resolves sounds by, the field's Guid rather than its numeric ID. If these three handlers keep passing ID, they either fail to compile against the new signature or look up the wrong field. The sound would then stay silent or belong to another field.

The fix is to swap ID for Guid at each call and leave the sound type and async handling alone. I am not adding a conversion from ID to Guid, because the form field already carries the Guid. Other PlaySound callers in the control still need a look so every path uses the same key. A test should check that toggling the checkbox and changing the date both request the FieldValueChanged sound for the field's Guid.